The chapter selection screen doesn't show how many stars each chapter has earned. The level buttons also have no way to start a race. Players should see per-chapter star totals when picking a chapter, and tapping a level should save it and begin that race through the loading screen.

Right now Level_Mngr.Start only sets access and reopens the saved chapter via assign_stars and shows that chapter's stars in chapterStarsText. Nothing fills in a total for each chapter on the chapter selection panel. chp_stars(chapter) already builds the text for one chapter's total, so I'll add a Text array to Level_Mngr and fill each entry from chp_stars in Start. Chapters start at 1, so the loop starts at 1 and index 0 stays unused. The scene wiring should size the array one past the chapter count.

For playing a level, the button needs one entry point. It stores the level in PlayerPrefs "level", where the race and menu read it back, then calls Menu_Mngr.access.moveTo(4) to go through the loading screen. I'm using a method on Level_Mngr so that each scene button passes its index. A test should check the per-chapter texts after launch, and that tapping a level sets "level" and moves to the loading screen.